The MATLAB entry point compile test builds its composition host with a hand-written message translator. That translator answers every error lookup with null and echoes attribute titles and values back unchanged. Because of this, the test never checks how a flagged bad parameter name reads when the product's real translator is used, and the stub can drift from real behaviour. The test should use the product's own message translation so the check reflects what users actually see.

Right now the test composes a host from a TypeCatalog holding CompositionHost, AnyMocCompiler, TargetCompilerLookupServiceFactory and the non-public TargetScopeServiceFactory, which it reaches through reflection on the Project assembly. It then adds an exported NoTranslations instance to the batch as the IMessageDescriptorTranslator. NoTranslations returns null from TranslateError and passes titles and attribute values straight through. So whatever message the entry point raises for a parameter name the script language refuses, the test only sees that stub's output, not the product's wording.

I want the real translator instead. I'll find the type named NationalInstruments.CommonModel.MessageDescriptorTranslator in AnyMocCompiler's assembly and put it into the TypeCatalog, the same way TargetScopeServiceFactory is already pulled in by name. It is probably not public, which is why I go by type name rather than a direct typeof. Once it is in the catalog, the NoTranslations class and its batch export have to go. Leaving both would give two exports of IMessageDescriptorTranslator, and an import expecting exactly one would fail.

One edge case: if the type name is wrong or the type moves, GetType returns null. I need to check how TypeCatalog handles a null entry, because the error could be unclear. The existing targetScopes lookup has the same risk. The test still has to show that the entry point compiles to one interop call and that the bad parameter name is flagged. With the real translator in place, it also now exercises real message formatting without a stub hiding it.